When documents are embedded, adding a document to a borehole on a MySQL database does nothing except show a "Not yet implemeted!" message. The file should be stored in the Documents table with its metadata and bytes. That way it can still be viewed after the original file is gone, as it already can on SQL Server.

In the embedded-document branch, the Select on database type sends SQL Server through InsertUpdateDataSQLServer(cmd). The "MySQL" case only pops a MsgBox, so no row is written. For MySQL I want a single parameterised INSERT into Documents. It uses the project and borehole columns via fPar, plus DocumentName, DocumentDescription, DocumentPath, ModifiedBy, DateModified and EmbeddedDocument. I pass the values through ExecuteParameterSQL as @p0 to @p7. The date goes as a parameter, Now(), rather than concatenated text, so locale date formats cannot break it. The file content goes as a parameter too, IO.File.ReadAllBytes(DocumentFileName), since binary data cannot sensibly be spliced into the SQL string. I avoid reusing the SQL Server command object because it is built for that provider.

The test should run the add/view/delete borehole document flow with embedding both off and on. When embedded, it should delete the source file before viewing. It should then check that the viewed file again reads "core log" and that the Documents table ends up empty. How viewing writes the embedded bytes back out still needs a look to make sure it serves MySQL too.